When a VCA service is re-announced and its records are parsed again, the connect-back addresses pile up instead of replacing the earlier ones. Duplicates appear and removed addresses stay. Parsing should replace the connect-back list, as it already does for channels, so each announcement reflects the current state.

Today the record parsing in VcaServiceItem reads the `cr_cnt` count and appends each connect-back entry to `connectBackTo` without clearing it first. A comment there already admits that parsing twice can add duplicates, unlike channels. So when the same item gets a fresh `Records` assignment after the announcer has dropped an address, the old address lingers in `ConnectBackTo`. My fix is to clear `connectBackTo` before reading the count, matching what the comment says about channels. I prefer this to deduplicating on append, because dedup would still keep addresses the sender has withdrawn.

If `cr_cnt` is missing or won't parse, the list now ends up empty rather than keeping stale entries. That seems correct for a full re-announcement. The test should announce two addresses, assign the records to a second item, remove one at the source and reassign. It should then assert that exactly the remaining address is left. Removing that one locally should leave the list empty.